The plug-in helpers that turn image bytes or a stream into a bitmap, and that set a media element's source, are still written against Silverlight. They rely on image events, a root visual and a dispatcher call form that WPF does not have, so this part of the plug-in interfaces cannot build or run on WPF. After the move, images must load the same way as before: large images are still measured and resized, exactly one of the success or failure callbacks runs per image and only after the call has returned, and the application window still receives each image.

Today CreateBitmapInternal creates a BitmapImage, attaches ImageOpened and ImageFailed handlers, and calls SetSource on the stream. Each handler detaches both handlers before it calls out, so only one callback fires. When imageData is given, the method first decodes with no handlers attached, only to read PixelWidth and PixelHeight. It may then ask the root visual, cast to IHaveImageLoader, to resize the image. Afterwards it decodes again with handlers, either the resized bytes or the original stream. Last, it posts LoadImage to Application.Current.RootVisual.Dispatcher. None of this exists on WPF. There is no SetSource and there are no ImageOpened or ImageFailed events on BitmapImage. There is no RootVisual. Dispatcher.BeginInvoke takes a Delegate, not a lambda.

On WPF, a BitmapImage is set up once between BeginInit and EndInit, and it decodes a StreamSource right away. It throws if the stream holds no image. So I plan one private helper that does what Silverlight did: it creates a new BitmapImage for each decode, sets the stream, and catches the decode exceptions. It then posts either the opened or the failed action on the image's dispatcher. Posting keeps the Silverlight timing, where callers got the bitmap back before any callback ran. Because each decode is a new object, the handler-detaching logic is no longer needed. The "exactly one callback" rule now holds because only the decode that is returned gets callbacks. The measuring decode passes null for both. I catch only NotSupportedException, FormatException, IOException, ArgumentException and ExternalException. That way a real bug still surfaces instead of being reported as a bad image.

One edge case is that the same stream is decoded twice: once to measure, then again with callbacks. So the helper rewinds a seekable stream to position 0 first, which matches Silverlight reading the whole stream. A stream that cannot seek is read from wherever it stands, so it still needs a look. I set CacheOption to OnLoad so that decoding finishes inside EndInit. That matters because the resized bytes live in a MemoryStream inside a using block, and it is disposed before anything renders. In the path where resizing returns null, the original object used to be reused. Now a new image replaces bitmapImage. That is fine, since the new image is what gets returned and handed to LoadImage. If the measuring decode fails, no callback is posted. How PixelWidth behaves on that image still needs checking.

RootVisual becomes Application.Current.MainWindow, both for the resize cast and for LoadImage, and the lambdas get wrapped in new Action. Since the outcome is posted before LoadImage, on the same dispatcher at default priority, the callback probably runs first, as the events did.

SetMediaElementSource has to take the new View.MediaElement. That is a subclass of WPF's MediaElement that provides SetSource, CurrentState and the other Silverlight members the rest of the method calls. The parameter type changes only there. The video control moves to VisualBrush and MainWindow in the same effort. The old name MediaElement would now resolve to the WPF control, which lacks those members.

A test should pump a dispatcher and pin down several things. Valid bytes produce exactly one success call. That call gets the original bytes, or the resized bytes when a resize happened, or null on the stream-only path. Non-image bytes produce exactly one failure call and no exception. Neither callback runs before the method returns. Decoding a stream twice works after it has already been read once.